When a guild member is promoted and someone else is demoted to an ordinary member as a result, the member panel can throw a null reference if the demoted player's row is missing from the member grid. The panel should still update normally and not crash in that case.

After a position change, the panel sets the clicked member's position label. Then, if downPlayerId is nonzero, it looks up that player's row under m_MemGridTr by the path "id/LeftNames/Position" and at once calls GetComponent on the result. Transform.Find returns null when no child matches, which probably happens when the demoted player's row isn't instantiated in the grid (for example, the list is filtered or paged, or the member isn't loaded). Dereferencing that null throws, and SetDissoveBtnState and the rest of the refresh never run.

I'll keep the Find result in a local and set the label to GetPositionName(6, 0) only when it isn't null. Skipping the update is fine, since a row that doesn't exist has no label to update. A test should cover a position change where downPlayerId names a player with no grid row: no exception, and SetDissoveBtnState still runs. The case where the row exists should still relabel that player.